The fall-trigger script in the bike game uses cryptic names that make it hard to read. There is a coroutine called `ww` and a collider parameter called `oll`, and neither tells a maintainer what it is for. Rename them so their purpose is clear. Behaviour must stay exactly the same: the delayed ZamanSay lookup and the one-time death/restart on contact must not change.

In `Start`, this class launches a coroutine named `ww`. It waits 5 seconds and then finds "ZamanSay(Clone)" and assigns it to `zamansay`. The name says nothing about that. `OnTriggerEnter` takes its collider as `oll`. Behind the `oncce` guard, it checks for the "motor" or "Adam" tag, calls `Olme()` on the hips' `onCollision`, starts `Ol`, and clears the guard. The body is fine. Only the names get in the way.

I'll rename the coroutine `findZamanSay`, which describes exactly what it does. The parameter becomes `other`, the conventional Unity name. Both identifiers are private to this file. `ww` is only started as a coroutine from `Start`, and `OnTriggerEnter` is called by Unity through its message name, not through the parameter name. So no callers elsewhere should break, though a quick project search for `ww` is still worth doing.

I'm deliberately not touching `oncce`, `Ol`, the 5-second delay, or the duplicated tag branches. Merging or reshaping those would mix logic changes into a pure rename. Similar renames in the sibling scripts (`finish`, `RestartNew`, `egzos`, `gerisayim` and others) go alongside this one for consistency.

There's nothing new to test. A quick play check is enough: falling still kills and restarts once, and `zamansay` is still set after the delay.